Menu style and menu access references in the HA_11_2D_0301_NMS8x device model are fragile. Each file names the menu enums differently: sometimes as bare `EDDDataTypes`, sometimes as `Extension.EDDDataTypes`, `DataTypes`, or `CoDIA.Extension.EDDDataTypes`. Because our own namespace contains a `CoDIA` segment, whether these names bind to the external `CoDIA.Extension.EDDDataTypes` types depends on how each file's usings happen to resolve. We want every menu in the device model to name these enums the same unambiguous way, with no change to any menu's actual style or access value.

In this file every menu gets a `ConstantEDDMenuStyleAttribute` and a `ConstantEDDMenuAccessAttribute`. Most pass an integer cast such as `(EDDDataTypes.EnumMenuStyle)5`, `(EDDDataTypes.EnumMenuStyle)2` or `(EDDDataTypes.EnumMenuMethodAccess)1`. The wizard-style menus, the ones also marked `NotPrintableAttribute`, use the named member `EDDDataTypes.EnumMenuStyle.Wizard`. The bare `EDDDataTypes` only resolves through whatever using directive or alias the file declares, and it is resolved from inside `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0301_NMS8x`.

That enclosing namespace is the root of the problem. C# looks up the leftmost identifier from the innermost namespace outward. From here, `CoDIA` finds `ZenbeFen.Components.CoDIA` before the top-level `CoDIA` assembly namespace. So a reference written as `CoDIA.Extension.EDDDataTypes` resolves the wrong way, and relative forms like `Extension.EDDDataTypes` or an alias `DataTypes` only work because of local setup in each file. The sibling files show how much the forms have drifted: `Extension.EDDDataTypes`, `DataTypes`, and `CoDIA.Extension.EDDDataTypes` all appear. If anyone adds an `Extension` or `EDDDataTypes` name under our namespace tree, these references could break or, worse, quietly bind to something else.

The obvious alternative is a single using alias per file, for example pointing `EDDDataTypes` at the external namespace, and leaving the call sites alone. I don't want that. Aliases are exactly what has diverged across files already, and an alias is just one more local binding that a later edit can shadow or drop. Writing `global::CoDIA.Extension.EDDDataTypes.EnumMenuStyle` and `global::CoDIA.Extension.EDDDataTypes.EnumMenuMethodAccess` at every use means nothing depends on usings or on where the file sits. Every file also ends up in the same form. It is verbose, but these are constant attribute arrays that people rarely read line by line.

Behaviour must not change. The integer casts stay as they are: 5 and 2 for style, 1 for access. `Wizard` stays the named member. Only the type qualification moves, so the underlying values passed to the attribute constructors should be identical. The one assumption to confirm is that the external `CoDIA.Extension.EDDDataTypes` is the same type the bare name bound to before. If the old using actually pointed somewhere else with compatible numbering, the casts would now carry different meaning. That still needs a look before I commit to it.

Beyond the hunks I'm touching, the rest of this file probably has more `EDDDataTypes` references, and they should get the same treatment. The sibling menu files need the same rewrite: the `Container`/`Edit` menus, the `List`/`Subitems`/`ReadOnly` menus, and the `SubMenu`/`Action`/`unconditionalWritable` menus. After that, any using or alias that existed only for these enums may become unused and can go, though each one needs checking for other consumers first. Comments next to the attributes, such as the notes on shared labels and dependency paths, are unaffected.

The main check is that the project compiles with no ambiguity errors. Beyond that, a test should reflect over a sample of menus from each file and pin the attribute values down. `Offline_WiredrumX_1921721812_70582489_1` should still report style 2 and access 1. The `Offline_EnterSimValueExpert` menus should still report `Wizard` style. The sibling-file menus should keep `Container`/`Edit`, `List`/`ReadOnly` or `SubMenu`/`unconditionalWritable` as before. That way a wrong binding shows up as a value mismatch and not only as a build failure.